The shared staging cards and HUD code is being brought to this card game. It reads things from every game event that our events don't offer: the player and card behind a play, the last-card declarer and their card, and hidden cards, penalties, drawn and moved cards. Today it can't be built against our events. Every event should answer those questions, with empty or neutral answers where our rules have no such idea. A forced draw should count as a one-card draw. Lost challenges and reclaimed discards should show as declarations. Saved-game bytes must not change.

Right now `CpEvent` offers only a `Move` for the HUD, an abstract `Write` and the result helpers. Each concrete event keeps its own fields. `CpHandledCardEvent` has `Player`, `Discarded` and `Cards`. `CpForcedDrawEvent` has its own `Player` and `Card` and overrides `Move` to `Draw`. The declaration-style events say nothing about who declared what. The staging card controller and the HUD that are arriving treat events in a uniform way. They read the player and card of a play, the previous player and declared card, and hidden cards, penalty, instruction, drawn cards, card moves, receiver and played cards. Our game has no real notion of most of that, which is why nothing lines up.

I'll give the base class the full surface. `PreviousPlayer` and `DeclaredCard` stay virtual, defaulting to null, because one event type really has an answer. The rest stay non-virtual and return empty values: a fresh empty `HiddenCards` list, a new `CpPenalty`, `CpInstruction.None`, shared empty arrays from `Array.Empty` and a default `ReceiverId`. Nothing on this table is hidden or owed. Returning a new list or penalty on each read means a consumer that mutates what it gets can't leak state into later events. I could make the event types implement an interface instead. But the HUD reaches these through `CpEvent`, and defaults on the base avoid touching every subclass. For the "who played which card" part I'll add an intermediate class that holds `CpPlayer` and a nullable `Card`. The began-game, static, handled-card and reverse events derive from it. `CpHandledCardEvent` fills it from its constructor with the player and `cards[0]`. I still need to check whether a handled-card event can ever be built with an empty array, since that index would throw. The other subclasses leave those fields at their defaults. The intermediate class's own `Write` dereferences `CpPlayer`, so every subclass must keep overriding `Write`.

`CpForcedDrawEvent` is just a one-card case of `CpDrawXCardsEvent`. I'll derive it from that, passing the player, a count of 1 and null for the third argument, which is probably the card list. It then takes `Player` and the `Draw` move from the base rather than repeating them, and its own `Card` and `Write` stay as they are. I need to check that the base `Move` is indeed `Draw` and that nothing switches on the exact type in a way this reorder breaks.

For `CpDeclaredLastCard`, `PreviousPlayer` is the declaring player. `DeclaredCard` is the last card in their hand, or null when the hand is empty. `CpLostLastCardChallenge` and `CpDiscardsReclaimed` report `Declare`. The challenge belongs with the declarations. The reclaim shows no card of its own, and the HUD simply redraws the table as it stands.

Other places must move with this. The game needs a penalty object, a list view of the draw pile and an enumeration of all card references. When a game is restored, it should log a began-game event from the current player so the HUD redraws. Restore must also work out whether a wild on a played pile is still waiting for its suit. The card controller needs to show the table and expose the hooks the HUD calls. Serialization stays byte-for-byte the same, because every `Write` keeps its present body.

Tests should pin these down. A forced draw's `Move` is `Draw`, its `Player` is the given one and its count is 1. A handled-card event's `CpPlayer` equals `Player` and its `Card` is the first card. A declared-last-card event reports its player and last hand card, and null for an empty hand. The challenge and reclaim events report `Declare`. A plain event returns empty collections and `CpInstruction.None`. Written bytes for each event type should match what they are today.